In the admin mass-mailing module, the help text on the "Users in Role" label shows a replacement character where the German "ä" in "gewählten" belongs. Admins see a garbled tooltip. The text should read "Anzahl an Benutzern in der gewählten Rolle".

The component builds its form with __builder calls. For the Label with For set to "userCount", the HelpText parameter carries the literal "Anzahl an Benutzern in der gew\uFFFDhlten Rolle". U+FFFD is the Unicode replacement character, so at some point a non-UTF-8 byte for "ä" was lost when the text was saved or converted. The correct character never reached the string, so the UI can't show it. I'll put the real "ä" back in the literal and save the source as UTF-8. I prefer that to an escape such as \u00E4 because the German stays readable for whoever edits it next.

The other parameters stay the same: Class, For, ResourceKey "Users", and the "Users in Role: " child content. Since ResourceKey is set, localization could override this text. Whether it does needs a separate look. Other German literals in the module probably have the same corruption and are worth a quick search. A render test should check that the label's help text contains "gewählten" and no U+FFFD.